When a generic type is constructed, for example Box<int>, its method parameter types, return types and property types still report the open generic parameter T. Field types already report the substituted type. Signatures read through the lite metadata model should show the owner's generic arguments consistently. Debugger code needs concrete types here.

Right now JetMetadataParameterLite wraps Parameter.Type directly with ToLite(), so a parameter on a method of Box<int> reports T rather than System.Int32. The method's return type and the property type behave the same way. Fields already substitute through MetadataTypeUtil.SubstituteGenericArguments with the owner type. The cause is that the parameter has no idea which constructed owner it belongs to. I'll pass the owner IMetadataClassType into its constructor and substitute lazily in Type. The method's own generic parameters stay unsubstituted, because nothing here supplies method arguments.

The ToLite(parameter, index) extension has to take the owner too, and the method wrapper's Parameters passes OwnerClassType. ReturnType and the property Type need the same substitution so that every member agrees with fields. Other callers of ToLite on parameters probably need a look. For an open definition the substitution should leave T as T. A test should check that a parameter, return and property type on Box<int> read System.Int32.